The Ralvomex test view model still asks for datapoint attributes with hand-combined flags (Available | Current). Meanwhile the other plugins are moving to one standard attribute set for value-with-units display. It should request that same set, so its datapoints stay consistent and the code builds against the updated attribute API.

Today this view model combines Available and Current in two places. It does so when a selected test's datapoint is refreshed before subscribing, and when a category's datapoints are listed to fill AvailableTests. The same thing is being done across the other plugins. Torlalor, Caterpillar, RenroZa and Ddec all drop their ad-hoc combinations (Value | ContentTypeAttribute, ValueText | Value, BuildSubscription, Order | Value | Unit) for DatapointAttributes.ValueWithUnits. So the likely cause is that the attribute enum is being reshaped, and the callers should ask for the set that backs ValueWithUnit. I'll use ValueWithUnits in both spots here rather than keep or extend the old flags, so every plugin requests datapoints the same way.

I still need to check whether Available and Current still exist. Some logic may have relied on Available to filter which tests appear. If ValueWithUnits doesn't cover availability, the test list could change. A test should pin down that a category still yields the expected AvailableTests. It should also check that selecting a test updates its attributes, resets datapointCheck and subscribes without error.